Raphael's Super Flying Kick code refers to enum members under names that no longer line up with the rest of the actor code: its property scope attributes, the camera-shake rumble level and the vehicle spark type all use older spellings. Other player classes use their own differing names for the same things (Editor, asset, Default, Medium). Please bring Raphael's code in line with the current names so the project builds and every player class tags its tunables and requests rumble and sparks the same way. Gameplay behaviour and tuning values must not change.

Each Super Flying Kick tunable on Raphael is declared with GameObjectAttributes(PropertyScope.SHARED) under CATEGORY_CLASS_RAPHAEL. The repositioning duration, finisher offset, freeze durations, shake intensities and durations, bounce impulses, bounce count and the rolling finisher knockdown impulses all follow this pattern. In the state code, the three camera shakes request RumbleLevel.NORMAL. The spark effect picks VehicleSparkType.VEHICLE_SPARK_LEFT or VEHICLE_SPARK_RIGHT from HorizontalFlipped at the Start, Loop and exit End phases.

The sibling classes do not agree with this. Michelangelo tags the same kind of property with PropertyScope.Editor, April uses PropertyScope.asset and RumbleLevel.Medium, and Mondo uses PropertyScope.Default. These are probably several names for one concept: a per-class tunable shown in the editor, and a middle rumble strength. The enums now appear to settle on PropertyScope.Class, RumbleLevel.Mid, and HardBrake/Sprint for the spark types. If so, Raphael's old spellings probably no longer resolve. I still need to check the enum definitions to confirm which members exist.

The fix is a rename at the use sites, not compatibility aliases on the enums. Aliases would keep SHARED, NORMAL and the rest alive and would let the drift I am cleaning up continue. Every property moves to PropertyScope.Class. The Category and Description attributes, the default values (0.05f, the 48/20 offset, the 250/500 and 150/800 impulses, the bounce count of 3, and the rest) and the property names stay exactly as they are. Every RumbleLevel.NORMAL becomes RumbleLevel.Mid, and the intensity, duration, ControllerType and ControllerHandle arguments do not change.

The spark type needs the most care. I keep the ternary's shape, so the flipped case takes the member in the old LEFT position (HardBrake) and the unflipped case takes the one in the old RIGHT position (Sprint). The new names do not read as directional, so I need to confirm in the effect-spawning code or the enum that HardBrake and Sprint map to the assets LEFT and RIGHT used to select. Otherwise the sparks could appear on the wrong side. All three phases must use the same mapping so Start, Loop and End stay paired.

If attribute scopes are serialized by name anywhere, such as saved class data or editor metadata, the stored values could stop matching after the rename. That probably needs checking, along with any reflection that filters on the scope. The other player classes (Michelangelo, April, Mondo and whichever others still use the old spellings) need the same treatment so the whole project compiles against one set of names. A project-wide search for SHARED, Editor, asset, Default, NORMAL, Medium and the VEHICLE_SPARK_ names should find any that remain.

Testing this should confirm that every Raphael Super Flying Kick property is still exposed under its category with the same default, for example SuperFlyingKickRollBounceCount equal to 3 and SuperFlyingKickFinisherShakeDuration equal to 0.4f. It should also check that a finisher issues its camera shake at the mid rumble level, and that the spark effect chooses the same visual for each facing at Start, Loop and End as it did before.